When an objective's state changes during play, the new state is saved, but the completed and remaining counts stay stale until the level is loaded again. Anything that shows progress shows wrong numbers right after a race or challenge is finished. Loading saved objective states also breaks when a level has no objectives of some kind, such as no secrets. The saved string then has an empty section, and the loader throws on it. Counts should be correct right after each state change, and empty sections should load as "no objectives of that type".

Right now SetObjectiveState swaps in a fresh state object for the entry and writes the whole level string through SaveManager.SaveObjectiveStates. Its own summary says it does not touch the completed or remaining counters. Those counters are only built in LoadObjectiveStates, so they stay wrong until the next load. I could add increment and decrement logic to SetObjectiveState. But the counts depend on the old and new state of that entry, and keeping two paths in step is fragile. The simpler route is to reload from what was just saved, calling LoadObjectiveStates(LevelManager.Instance.currentLevel) right after the save. The counters then come from the same code and the same data either way. I'll update the doc comment to say the counters are recomputed.

Reloading makes a second problem matter more, because every state change now runs the parser. GetSaveString always writes both '|' separators but no commas in an empty list. So a level with one challenge and no secrets gives something like "1,2,0|0|". Split(',') on an empty section gives a single empty string. In the timed loop, int.Parse of that is caught and logged inside the try. Then the same parse runs again outside the try and throws. That second parse is a duplicate; the comment beside the first one even says so. I'll split all three sections with StringSplitOptions.RemoveEmptyEntries, so an empty section means zero items. I'll also drop the duplicate parse, so a bad value is only logged. The challenge and secret loops probably have the same shape and still need a look for a stray parse outside their try.

One edge case: once the uncaught parse is gone, a bad value leaves objectiveState at whatever the new state object starts with. The switch then counts it under that value, not stopping the load. Reloading also assumes the state just written belongs to currentLevel, which is the key SetObjectiveState already saves under. I'll reword the GetSaveString comments to note that the loader reads an empty section as no objectives.

A test should save a string with empty challenge and secret sections, load the level, and check that it loads with the right timed count. A second test should finish a timed race and check the completed and remaining counters at once, without reloading the scene.